Opening a detail screen, such as exempted sales, from the sale/purchase summary should replace the summary instead of leaving both windows open. Exiting the detail should bring the summary back in its place, so exactly one of the two screens is ever open.

Today the two halves of this round trip are handled in different places. On Exit, most detail screens' ExitToOpener calls ReopenOpener, though one Exit handler opens FrmDetailsSalePurchase itself. That helper closes any open copy of the opener's type and then opens a fresh one. On the way in, things are uneven. One screen closes itself right after opening its detail, but the summary probably leaves itself open behind the detail. So the "shown twice" guard in ReopenOpener is patching over the fact that opening a detail is not a true replacement. I want replacement handled once, in the common opening path, rather than by each caller. Then every ExitToOpener can call clsCommon.funOpenForm directly, ReopenOpener can go away, and the explicit Close() after opening the ITC detail becomes redundant and should be dropped. I still need to check that the opening path really closes the opener in every case. I also need to update the comment on the old Exit handler.

The test should drive the real flow. After Return(0), it opens FrmDetailsSalePurchase and clicks button1 with TestData.Answering covering any prompts. At that point the only MDI child must be FrmDtlofExempted. After CmdExit_Click, the only child must be FrmDetailsSalePurchase. Using Single() both times pins down "exactly one", not just "present".